When the Easy Start guide finishes, its Settings Summary and Next Actions are kept in memory, but they are never written out with the site. The next saved site's folder should get both documents as RTF files, stamped with the run's finish time. That way the installer keeps a record beside the site.

Today the module only holds rtbSavedSummary, rtbSavedNextAction and strSavedDateStamp. Nothing writes them to disk. The guide's last page promises they land in the folder of the next saved site, so the save path in mSite has to trigger that. I'll add a routine in the globals module that takes the site folder. It writes "Settings Summary <stamp>.rtf" and "Next Actions <stamp>.rtf" as RichText. Then it clears both references, so a later save does not write duplicates. It exits early when there is no pending summary, so ordinary saves are unaffected.

mSite calls it right after SiteSettingHasChanged is reset. It passes the folder derived with fnRemoveLastNameFromPath from the save filename. I'm assuming both boxes are set together. I should check whether the guide could leave only one assigned. The Easy Start test should save to a temp folder and assert that exactly two .rtf files appear.